When the first level is won, the "Lost and found" achievement should slide in over the game. Today the test scenes have no achievement pop-up, so this moment cannot be seen or checked. The pop-up and its name should be shown and tested alongside the summary dialog.

The summary test currently starts the win and then waits 4 in one step before checking the counted level, hearts and time texts. Nothing checks that the first win's achievement appears. The scene setup builds the menus in their own units and scales them to the HUD camera. The achievement pop-up moves in those same menu units, so the plan is to give it a camera of its own, "AchievementCamera", placed off to the side at -30000. That way it draws over the game without being tied to the HUD menus. A helper sets up the pop-up under that camera.

In the test, I split the wait. After 1, I assert that AchievementCamera/AchievementStars/AchivementName reads "Lost and found". "Achivement" is probably misspelled in the real object's name, so I match it as it is. Then I wait 3 more, so the total stays at 4, and keep the same summary assertions.